The new-user registration UI test is flaky. Sometimes the first "next" click on the welcome page is lost while the form is still appearing, so the test never reaches the name page and fails. The test should move past the welcome page reliably every run.

Right now the test waits for a visible NewUserForm. Then, inside one form.Invoke, it checks rb启蒙阶段, clicks btn下一步_欢迎页面, and at once fills tb姓名, gender and password. If the click lands while the form is still being shown, it is swallowed. The page never advances, and the rest of the block writes into a page that isn't visible. The cause is timing, so a fixed sleep would only make it less likely, not fix it.

My plan is to poll instead. I'll use StartTests.Until around an On(form, …) call that runs on the UI thread. Each pass sets the radio, clicks only while tb姓名 is still hidden, and returns the form once tb姓名 is visible. The visibility guard matters: without it, a retry after the page has already advanced would click a second time. The field-filling moves into its own Invoke after that. Afterwards the test should still go straight to the name page, and it should stay stable across repeated runs.